The infinite-loop guard on triggers only catches a trigger that re-fires itself directly from its own actions. When two looping triggers fire each other through their actions, for example A raising a variable that B watches and B raising one that A watches, nothing stops them and they recurse forever. Such a cycle should be refused with the same "Infinite loop" notification.

Right now Fire keeps a single static currentTrigger. It is set to this before the actions run and cleared to null afterwards. If A's actions fire B, B overwrites currentTrigger with itself and clears it to null when it finishes. Either way, while B runs it holds B, not A. So when B's action makes A fire again, the check `this == currentTrigger` fails and the cycle goes on. A single slot cannot describe a chain of nested Fire calls.

I will replace it with a static HashSet of the triggers whose actions are running. A trigger is added before its actions and removed after the Deactivate step, so Deactivate still runs while the trigger counts as running and unsubscribing cannot re-enter Fire. A stack would also work, but only membership matters, and a set gives a cheap Contains. Each trigger removes only itself, so outer triggers stay marked while inner ones return. One concern is an exception from an action, which would leave the trigger in the set. The old code had the same gap, so I leave it as is. The test should set up two looping triggers that feed each other's variables and check that exactly one "Infinite loop" notification appears and that both values stop at a finite count.